The decor stick self-test waits on PlayerSelfTest.gbb(), a name that says nothing about what the wait is for. Someone reading the test cannot tell it is a short settle between steps. The call sites should use a name that says that, so the test reads plainly and is easier to keep up.

This coroutine for the decor stick self-test runs in two places. One is after framing the walk-in bench spot and taking the shot. The other is after the colour strip is opened through "decor-swatch-open". In both, it yields PlayerSelfTest.gbb() before reading the ghost spot or calling StickProblem. The name gbb is unclear. From how it is used, it looks like a brief pause that lets the scene and interface catch up before the next check. I am renaming it at these call sites to SettleShort, which says that directly.

The rename has to be made where PlayerSelfTest defines the method. Any other callers across the self-tests also have to move to the new name, or the build breaks. That still needs a search. The timing itself should not change. The behaviour to keep pinned is the same as now: the spot check and the stick log read stable state after the settle.

Other names in this file are also unclear, such as shot.yud() and ysu. I am leaving them alone for now so this change stays small.